Several files in the app spell out namespaces inline, such as System.Windows.Application.Current, System.Threading.CancellationToken and System.ComponentModel.Win32Exception. These long names clutter declarations and make the code harder to scan. The code should refer to these types by their short names, as the rest of the codebase does. Behaviour must not change.

In MainViewModel, the `_dispatcher` field is declared with the full type System.Windows.Threading.Dispatcher and is initialised from System.Windows.Application.Current.Dispatcher, split across two lines. QuitCommand casts System.Windows.Application.Current to App. The partial holding the update error messages matches on System.ComponentModel.Win32Exception, and App.InstallUpdateAsync takes a System.Threading.CancellationToken. I want all of these to use short names: Dispatcher, Application, Win32Exception and CancellationToken. That lets the field declaration fit on one line.

The result must keep binding to the same types. Application has to resolve to the WPF System.Windows.Application. If this file also picks up System.Windows.Forms, probably through implicit usings or UseWindowsForms, a bare Application becomes ambiguous. So I need to check which usings, global or per file, each of these files gets. I should not add any namespace that brings in a second type called Dispatcher or Application. If the build compiles without ambiguity errors, the behaviour is unchanged. No new test is needed, since the dispatcher, the quit command, the cancellation of the Win32 error code 1223 and the token pass-through all do exactly what they did before.